The overall parsers name option bits and range-data value types in scattered, inconsistent ways. The V8 overall parser tests the first options bank for a "CustomerOptions" flag. A sibling parser tests a "DeviceTypeAgency" flag for the same agency-approval decision. Another helper sets bits through a separate options mask on SpartanInfo. Range entries are decoded through a loosely named RangeTypes enum. I want every parser to use one shared vocabulary for option flags and range value types, so the agency-approval and range parsing reads consistently and cannot drift between parser versions.

Today the V8 parser builds AgencyApprovalInfo from a boolean. That boolean is true only when at least one options bank was read and bank 0 has SpartanOption.CustomerOptions set. A sibling parser makes the same decision with SpartanOption.DeviceTypeAgency, and another helper ORs in bits from SpartanInfo.OptionsMask. So the same concept has several names. I am settling on SpartanOption.Approval for the approval bit and SpartanOption.Oba and SpartanOption.Sound for the helper. Whether Approval has the same bit value as the old names still needs checking in the enum, because a mismatch would silently change which records get agency info. The Count > 0 guard stays, so an empty options list still yields false.

For range data, each entry is an identifier, a ushort type, then the floats that type announces. I am replacing RangeTypes with a ushort-backed SpartanRangeDataValueType whose members are Overload, NoiseFloorDb, BelowRangeLimitDb and NoiseFloorDbUpperLowerOctave. They are implicitly numbered in the order the overall parsers test them. No spec states the numbers, so I need to confirm that this order matches the old RangeTypes values. If it doesn't, the switch would read the wrong float counts and misalign the index. The per-case consumption stays as it is: one float for overload, NumWeightings for the noise floor, and RMS then peak limits for the range case. I am renaming, not rewriting the switch.

Any remaining references to RangeTypes, CustomerOptions, DeviceTypeAgency or OptionsMask elsewhere need updating. Tests should pin down three things. First, bank 0 with the approval bit set yields customerOptions true. Second, empty options yield false. Third, a range block mixing all four types parses to the same NF fields and advances the index correctly.